The parameterless constructor of TirParameters builds all its items by hand, repeating what the constructor that takes a parent already does. The two lists can drift apart. A group created without a parent should get exactly the same items as one created with a parent, kept in one place.

Today TirParameters() creates Tit01D, Tit06S, Tit07S1, Tit07S2, Tit08N, Tit09N, Tit10N, Tit11P1 and Tit11P2 by itself. TirParameters(IDocument parent) calls base(parent) and probably sets up the same items. Any field added to one constructor and not the other leaves a null item on the path that was missed. I plan to chain the parameterless constructor to this(null) and drop its own body, so the parent constructor does all the setup. Related groups such as L0Group, D40Group, BDGoodListItem and NctsMdasData get the same treatment.

Passing a null parent into base(parent) changes the base call from the default base constructor to DocumentGroup(IDocument) with null. I still need to check that this accepts null the same way the default base does. I also need to confirm the parent constructor sets up all nine items, with the same generic types (DateTime? for Tit01D). A test should build TirParameters() and check that every item is non-null and owned by the group.